The Bomber game scripts have typos and throwaway names that make them harder to read. Examples are the misspelled `choseDirection` in the enemy class, `delyaExplosion` in the bomb, and locals like `aux`, `l1`, `l2`, `tmp`. I want these renamed to clear, correctly spelled names without changing any behavior.

In `BomberEnemy`, the private method `choseDirection` shuffles the indices 0–3 to pick a movement direction. It is called from `Start` and from two places in the movement logic: once when `directionMove[currentDirection](true)` fails, and once in the else branch. The name reads as past tense and is misspelled, so I am renaming it to `chooseDirection` and updating all three call sites. Because the method is private, nothing outside this class should reference it by name. A quick search is still worth doing in case anything calls it reflectively by string.

The same cleanup applies to the sibling scripts. In the bomb, `delyaExplosion` becomes `delayExplosion`. The generic names there and in the pad, human bomber and game manager (`aux`, `l1`, `l2`, `tmp`, `arg0`) become `character`, `bomb`, `flamePads`, `pad`, `characters` and `enemy`. None of this touches logic, ordering, or delays. No new test is needed. The check is that the project compiles and that enemies still pick a new direction when blocked.